When a Modbus TCP device stops and closes the connection that the link keeps open, the next read can still be reported as successful. Instead, reads and writes after the disconnect should fail, and DataCom should report the link error and no longer claim to be connected.

Right now the TCP receive path calls modbusTCPDevice.Receive(tcpIPResponse) and ignores the count it returns. It then decides whether the reply is valid by checking tcpIPResponse.Length > 6. That is the length of the buffer, not the number of bytes that arrived. When the peer has closed the socket, Receive returns 0, but the preallocated buffer still passes the check. Stale or zeroed bytes then get parsed as a reply. The fix is to keep the returned count and test received > 6, so that a closed connection yields zero bytes and is treated as too short.

The other branches of this path, and how the failure reaches DataCom.isError, ErrorMsg and IsConnected, probably still need a look. The test should open a TcpDevice and confirm that one read succeeds. It then disposes the device and checks four things: the next Func03 read fails, DataCom.isError is set with a non-empty ErrorMsg, a later Func16 write also fails, and IsConnected ends up false.